The rich text box does not work reliably with the current control set. When it takes the focus inside a drop-down it should activate that drop-down, because a click there never activates it. The center-alignment hit test should use the real caret size. Text passed to the text services, including non-ASCII text such as "Grüße", must read back exactly as it was set.

Select casts TopContainer to GDropDownHost and then reads CanMouseActivate and Focused before calling SetActiveWindow. The drop-down this control actually lives in is GDropDownForm. That form answers WM_MOUSEACTIVATE with MA_NOACTIVATE, so it needs a CanMouseActivate that always returns false. I cast to GDropDownForm and add that property there, documented, so Select keeps its current logic: a control that takes the focus activates the drop-down itself. In the center-alignment hit test I use GetCaretSize() instead of the CaretSize property. I still need to check that GetCaretSize returns the same measure the old property stood for, so the check against rc.Right minus the caret width does not shift.

The string overload of the nested SendMessage marshals with StringToCoTaskMemAuto. Its width depends on the platform's default character size. The text services read UTF-16, so I use StringToCoTaskMemUni to make the encoding explicit rather than implied. Freeing with FreeCoTaskMem after the synchronous TxSendMessage does not change. Tests should pin two things. First, setting Text to "Grüße" reads back unchanged. Second, WM_CHAR for "abc" followed by a backspace leaves "ab" and raises TextChanged four times, once per key.